The log-cleanup actions in the common dialogs ask the running Logger which file is current so they can spare it. We want them to identify the active log file from the configured default log file name, without depending on the Logger's runtime state, and still never delete it.

Both cleanup paths start by reading Logger.CurrentLogFile and then delete every log file except that one. The second path also branches on it. With no current log file, it removes the whole log directory recursively. Otherwise it deletes only top-level files and leaves subdirectories. Tying the "keep this one" decision to a live Logger property couples the dialogs to the logger instance, and that coupling is what we want to remove. I'll derive the path from LoggerProvider.GetDefaultLogFileName() instead, which needs a using for Galrotro.Platform.

I'll wrap it in Path.GetFullPath because the default name may be relative, and the comparison against enumerated files probably uses full paths. That resolution depends on the working directory, which is worth checking. The derived value is probably never null, and GetFullPath would throw on null or empty input. So the recursive whole-directory branch likely becomes unreachable, and I need to check that this is acceptable. A test should confirm that the file named by the default log name survives the cleanup while the other top-level log files are removed.